The host's scene-building helpers carry leftovers nobody uses: collider helpers return the component they add though no caller reads it, and the popup builder sets a cancel flag explicitly. Strip this dead weight so the kit only does what the scenes need, without changing the scenes it builds.

Right now Trigger adds a SphereCollider with the given radius and its trigger flag set, and Box adds a BoxCollider with the given size and trigger flag. Both hand the collider back, but the callers probably discard it. The Popup helper also sets popup.IsCancelable = true after wiring up the inactive "screen" target. This looks like the same clutter I'm clearing elsewhere, such as unused return values on GoogleGames and TopPanel and explicit field assignments in Scenes.

I'm making Trigger and Box return void rather than keeping the returns "just in case". A return nobody reads only suggests that callers configure the collider further. Before that, I have to grep every call site of Trigger and Box and make sure none uses the result, or the build breaks. Dropping the IsCancelable line only keeps behaviour if the popup component already defaults to cancelable, so I need to confirm that default in the popup type. If it doesn't, the line stays. A test should pin down that built popups can still be cancelled, and that pickups and floors still get their trigger or solid colliders with the right radius and size.